The optional flag passed through ConfigEntry's constructors, InitFromBuf and ConfigParser.GetEntryInfo is misspelled "isTuanle". It should read "isTunable" everywhere, matching the IsTunable property it sets. That makes the API clearer and makes named-argument calls readable.

Today ConfigParser.GetEntryInfo takes a parameter spelled isTuanle, defaulting to false. When it fills in an entry it assigns that value to entry.IsTunable, alongside the permission, an empty group and an empty description. The same misspelling runs through every ConfigEntry constructor and the private InitFromBuf, which forward the flag unchanged to GetEntryInfo. The behaviour is fine. The name is simply a typo for "tunable" and hides the parameter's link to IsTunable.

I rename the parameter consistently in GetEntryInfo and in each ConfigEntry overload and InitFromBuf, keeping position, type and the default of false. Positional callers need no change. C# parameter names are part of the call surface, though, so any caller using a named argument like isTuanle: would stop compiling. I still need to search the project for such uses and update them. No logic changes. A build that compiles cleanly, plus a check that a tunable entry still gets IsTunable set, is enough.